In ResponseWorkflow, the counter of points that do not get posted is named `extractedPointCount`. It actually counts rejected points: the items beyond MaxPoints plus any that are skipped or duplicated. Rename it so its name matches what it counts. Readers and anyone using the result should not mistake it for a count of extracted points.

The variable starts at Math.Max(0, points.Count - MaxPoints). It then grows each time an item is skipped, which happens when its excerpt id is not found in excerpts or its citation quote was already added to seenPointOccurrences. The comment above it already says it counts points that are not posted. Later the same value goes into the result next to postedPoints. The name `extractedPointCount` suggests the opposite of what it holds, so a reader could take it for the total number of extracted items.

I am renaming it to `rejectedPointCount` rather than rewriting the comment, because the comment is already right and the name is what is wrong. The logic does not change. The starting value, the increment on skip or duplicate, and the argument position in the result constructor all stay the same, so behaviour is identical. I still need to check that the field it is passed into has a name that matches. No new test is needed. Existing tests that check the count of unposted points should still pass unchanged.